The hall module's checkout-related views are being regrouped under a Checkout folder, and WeightConfirm.xaml is part of that move. The order management view model still builds the weight confirmation window from the old location in the HallModule assembly. Once the move lands, that window will fail to load when an order needs a weight check. The order management screen has to keep finding it at its new place.

In the order management view model's constructor, WeightConfirm is created as a WeightConfirmViewModel. Its WindowUri is a pack-style relative URI into QUADETRA.Modules.HallModule that points at View/WeightConfirm.xaml. The hall module is putting its checkout views into View/Checkout; the new CheckOutSuccessed*View classes already sit in the WpfClient.Modules.HallModule.View.Checkout namespace. WeightConfirm.xaml is moving there with them. The URI is a plain resource path resolved at runtime, so the build will not catch a stale folder. The failure would only show up when the window opens.

The smallest fix is to insert Checkout/ into the path and keep everything else the same: the assembly name, UriKind.RelativeOrAbsolute, and how the view model is built. I could resolve the view through MEF exports the way the new views do, but that would change how this window is hosted, which is beyond a relocation. Other code that builds a URI to WeightConfirm.xaml, in the hall module itself or elsewhere, probably needs the same change, so I should search for the old path. A test, even a manual one, should open the weight confirmation from order management and confirm the XAML resource resolves.